The finish sequences for the daily and boss-training modes pass raw typed actions, such as Action<FinishDailyNode, double>, straight into SequenceState. The sequence state type now wants its callbacks in a single wrapped callable form, so every state in these systems has to hand its step over that way. Each sequence should keep exactly what it does today: the same timings, the same steps in the same order, and the same flags. Only the form in which the callback is supplied should change, so the daily and boss-training finish screens keep playing as they do now.

Right now the daily finish system builds two lists of SequenceState. In each entry a time, a typed Action<FinishDailyNode, double> and a boolean go straight into the constructor. endStatesBragg runs from blurCourt at 1.9 to waitAtEnd at 10006.7, with the message, scorecard and bragging steps in between. endStatesNoBragg has only blurCourt, showScorecard at 2 and waitAtEnd at 2.2. The comments say the no-bragg list is the one in use, so the message states there never run.

The sequence state constructor now expects a wrapped callable, CallableDelegate, and no longer takes the raw typed action. The node type differs per system (FinishDailyNode here, FinishTrainingNode in the boss-training system). Wrapping lets one SequenceState signature serve every node type. Adding a generic SequenceState or one overload per node type would spread the node types into the shared class. So at each call site I keep the existing Action exactly as it is and wrap it in a CallableDelegate. The method groups, including base.showBragging, stay unchanged.

The risk is drift, so I copy each timing and boolean exactly. That includes the 10005.8 and 10006.x placeholders in the bragg list, which are never reached in practice. The boss-training system needs the same treatment in both of its lists. Any other finish system that builds SequenceState the same way probably needs it too, and I still have to search for those. Whatever invokes the stored callback must also go through the wrapper and pass the node and the double elapsed time. I need to check that invocation, because if the argument order is wrong the build still compiles and the steps silently misfire.

A test should build the daily system's lists and check three things: the count, the times and the flags of each state match the values above. It should also check that invoking the wrapped callback for a state reaches the intended handler with the node and time it was given, for example that showScorecard is the step that fires at 2 in the no-bragg list.